Most of the reference-data items in the main menu do nothing when clicked. Representatives, hotels, statement types, houses, sources, machines, "My area", unit, store, tax and salesman cards, extra services, final destinations, ports, drivers, inventory drivers, places, place settings and salesman visits all pass the permission check and then open no screen. Each of these items should open its screen in a floating window on the main page's window host, the same way the items that already work do. Until then, users cannot reach or maintain this reference data from the menu.

The menu click goes through the permission lookup and the screen setting lookup and ends in the switch on the screen name in this method. Each existing case builds a FloatingWindow1, puts the page into its rootGrid, gives the page the host and calls ShowMnuWindow with a title and a size, for example 450 by 250 for the case just above. A menu name with no case of its own is not handled by this switch, so as far as I can tell no window opens for it. That is what happens to every reference screen the users are asking about: the pages exist in the reference views, but this switch never names them.

I could replace the switch with a table from menu name to a page factory, or build the page type from the menu name. Neither fits well. The pages are not uniform. pgMyArea takes an integer and I pass 0. pgStoresCardsSearch takes a module code and I pass "INV". Only some pages have a FloatingWindowHosted property for the window they sit in; those are probably the ones that close or resize their own window. A table would need a delegate per entry anyway, so it would save nothing over cases that look like the ones around them. I follow the existing pattern so the next person can see at a glance how each screen is opened.

For each page I set FloatingWinHst to host. I set FloatingWindowHosted to window1 only on the pages that have the property: representatives, statement types, the Source search, unit cards, store cards, tax cards and salesman cards. I still need to check each page class to confirm which ones expose it. The search screens get 700 by 450. The working screens that show more at once get 900 by 550: MyArea, PlaceSetting and SalesManVisits. The title stays vScreenName, as it comes from the screen setting.

There are a few details to watch. "mnuSourcesSearch" and "mnuSourceSearch" are two separate menu names that open two different pages, Sources.pgSourcesSearch and Source.pgSourceSearch, so I must keep them apart. The same goes for "mnuDriversSearch" and "mnuInvDriversSearch". The case strings have to match the Description values of the menu rows exactly, or the click still falls through. pgSalesManVisits lives under RENVAREX.Silverlight.Reference.SalesManCards, unlike the other pages under RENVAREX.Reference.Silverlight.Views. I am not sure why its namespace differs, so I need to confirm it resolves. This project also has to reference the assembly that holds these pages, and I still need to check that.

Permissions are not handled in this switch. The test notes describe the flow: GetPermissionValueMenu answers "NO" to open the item, and anything else brings up the sign-in window. That check runs before ShowMnuScreen, so the new cases inherit it without any extra code. The busy indicator and the start chain are not part of this method, so I leave them alone.

The tests should click each new item through the real menu, as MenuClickTests does for "Recalculate cost". After each click there should be exactly one FloatingWindow1 open on the host, and it should contain the expected page type. The page's FloatingWinHst should be the host. Where the page has FloatingWindowHosted, it should point at that window. One test should also repeat the denied-permission case for a new item, so it shows the sign-in window and opens nothing on the host.